The IK control leaks helper objects: each time the component is enabled, it creates a new unparented hands-position object, and nothing ever cleans it up. When IK switches off, the left hand also stays partly posed. Disabling should leave no stray objects and no leftover hand IK.

Today `InitHandsPositionObject` creates a new GameObject for `HandsPositionObject` and sets its parent to null. It therefore does not follow this object's movement or its destruction. Each enable runs it again, so helpers named "HandsPosition_" plus the transform name pile up in the scene. `OnDisable` only unsubscribes. I'll destroy the helper's GameObject in `OnDisable`, guarded by a null check, and keep it unparented. Reparenting would change how it moves with the character, and the unparented behaviour looks intended. Destroying it in `OnDisable` also covers destruction, since Unity calls `OnDisable` before destroy. I need to update the comment to say this.

Separately, the else branch of the IK pass zeroes the right-hand position and rotation weights and the look-at weight. It does not zero the left hand, so the left-hand position weight keeps its last value. I'll also set the left-hand position weight to 0 there. I should check whether a left-hand rotation weight is set anywhere else. A test should disable and re-enable the component and assert that only one helper exists, and that the left-hand weight is 0 once IK is off.